In the menu wall script, some local names are misspelled or mean the wrong thing, and that makes the code hard to trust. The camera rotation clip name is held in a variable spelled "strAnimaion". In the wall-break code, the variable called `power` holds the explosion radius and the one called `radius` holds the force. A comment has to warn readers that the arguments run opposite to the names. I want the names to match what they hold, with the same values and the same behaviour, so the code reads correctly without that comment.

In the camera-rotate branch, a local holds the clip name, "CameraRotate", or "CameraRotate43" when the screen ratio is between 1.3 and 1.4. It is then used to set speed and time and to call Play, forward or reversed. Its name, `strAnimaion`, is only a typo, so I will rename it to `strAnimation` at every use. The logic stays as it is.

The explosion code is the real trap. `power` is 5.0f and `radius` is 100.0f, and the call is AddExplosionForce(radius, explodePoint, power). Unity takes force, position and radius in that order, so the actual force is 100 and the actual radius is 5. A comment already says this runs opposite to the names. I could fix the names or fix the call order. If I only swap the call arguments, the force would become 5 and the radius 100, which changes how the wall breaks. So I will swap the values between the names: `radius` becomes 5.0f and `power` becomes 100.0f. Then the call reads AddExplosionForce(power, explodePoint, radius) and passes the same numbers as today. The warning comment is no longer needed, and I will drop it.

The related scripts get the same cleanup for consistency: `dot` in the brick button face check, and `centerObject` and `explosionRadius` in the test wall. None of these change behaviour. A test should check that the explosion still applies force 100 with radius 5 at the button's position. It should also check that the camera still plays the right clip forward from time 0, and in reverse from the clip's length.